The boiler editor's chart uses the BoilerOutput chart type instead of the demand-driven characteristics view. It also creates zero ThermalOutput and BoilerFuelInput demand profiles every time it loads. It should match the other demand-driven editors, so users see consistent charts and the editor stops adding placeholder profiles to the object.

When the editor loads, it finds the demand-driven row by energyObjectName. It then calls CreateZeroProfileIfNeeded for EnergyType.ThermalOutput and EnergyType.BoilerFuelInput, both in EnergyGroup.Demand. After that it initialises chtCarbonMixer with ChtType.BoilerOutput. The heat pump editor is moving to ChtType.CharacteristicsDemandDriven and dropping its own zero-profile calls, so the boiler should do the same. I'm removing both calls and switching the chart type, and leaving the 40/−40 bounds and the ZoomToFit call untouched.

The risk is code that assumes these two profiles already exist. PopulateControls, DemandsToMeetTable and the chart may read ThermalOutput or BoilerFuelInput directly, and that needs a look. If the CharacteristicsDemandDriven chart tolerates missing profiles, nothing else breaks. A test should open a boiler that has neither profile, check the editor loads and the chart renders, and check that no zero profiles get added to the object.